The product profit list form is out of step with the rest of the program. It derives from a common base that the other screens no longer use. It also decides its grid columns and its Excel report design by comparing the layout setting against a flag the condition screen never stores. The condition screen records the choice as `Reyout.Keiri` or not, so the wide or narrow layout can come out wrong. The form should build against the shared base and follow the layout the user actually picked.

Today the form inherits from `MiteRio.CommonFormBase`. In three places it tests `m_Joken.Reyout = ReyouFlg.Shuuk`: once when laying out the spread columns, and twice when choosing the design sheet and page-row count. The product branch is `ReportTypeCombo.SelectedIndex = 6`, and the classification branch is the Else. The condition screen, `FRM_LZ21_002`, sets and persists the layout by comparing `m_Joken.Reyout` against `Reyout.Keiri`. So this form is checking a value from a different enum than the one the screen writes. I want all three checks to test `Reyout.Keiri`, so the grid and the printed report agree with the screen that set the condition.

The base class moves to `MiteRio.FRM_COM01_001`, which I take to be the shared form base the other screens use. I still need to check that every inherited member this form calls also exists there with the same behaviour. I'm not adding a translation between the two flags, because the condition screen already defines the meaning. A second enum would just drift again.

The same alignment is going on elsewhere in the project. It covers `Sort.ByCode`, the `genmZaikoKjn` inventory basis in the balance queries, and the INI key written as "Layout". Only `Sort.ByCode` touches this form, in the sort-order cells it fills on the report.

Tests should pin down the full matrix:
- Keiri layout with `NyuSyu` on: the wider in/out design with `C_DSN_PAGEROW_NS`, for both products and classifications.
- Keiri layout with `NyuSyu` off: the shorter design.
- Non-Keiri layout: the other branch, for both report types.
- In every case, the spread column count matches the chosen sheet.